Supdater's tests only check that the update window opens and that its helpers (reading the INI file, unzipping) work. Nothing covers what a user actually does in that window: start the download and let it finish, cancel it halfway, or see it fail. A regression there would strand users on an old Sownloader or leave the window stuck with its buttons disabled. I want tests that drive Supdater.exe through these three paths and check the status text, the buttons and the unpacked files. Starting the program in a test should also wait until its window has fully loaded.

Today StartSupdater writes an optional config.ini, launches Supdater.exe through ProgramRun and waits only until the "updateUI" form is visible. That is enough for tests that just look at the window, but not for tests that click buttons. A form can be visible before its Load handler has finished, and a click on btnDownload could then land before the form is ready. updateUI_Load hides btnCancel, so "btnCancel not visible" is a cheap, observable sign that loading has run. I will make StartSupdater wait for the form to be visible and for that button to be hidden. This relies on ProgramRun.Visible taking an optional control name, so one call can ask about the form or about a control on it.

The download paths need something to download from. Rather than reaching a real host, the tests use the local UpdateServer. It answers version.txt with a given version and Sownloader.zip with given bytes, and it can stall, sending the first thousand bytes of a declared million and then nothing more. The successful download needs a real zip. The existing ClassUnzip test builds its zip inline with ZipArchive and StreamWriter. Now two tests need a zip, one as a file and one as bytes for the server, so I will use the shared ZipBytes helper for both. That also lets this file drop its System.IO.Compression import.

For success I serve version 3.0.3 with a zip holding update.txt containing "3.0.3", click btnDownload, and wait for lblProgress to read "Sownloader has been successfully updated.". Then I assert that update.txt beside Application.StartupPath holds "3.0.3". That pins down that the archive is unpacked next to Supdater and not in some temp folder. btnCancel should then read "Close", and clicking it should end the process, which I wait for through run.Exited.

For cancel I use the stalling server with an empty zip body, so the download sits at "Downloading... (0%)". I wait for exactly that text, because clicking btnCancel before the download has begun would test a different path. After the click I assert the label "Update has been canceled." straight away, with no wait. That works only if the click is handled on the UI thread before Click returns, which is probably how the driver invokes it, and it is worth confirming. The buttons btnLater, btnDownload and btnSkip must be enabled again, and btnCancel must read "Close". The progress bar may be hidden a little later, so that check goes through WaitUntil.

For failure I start no server at all, so the request cannot succeed. The label should become "Download failed. Please try again." and the same three buttons must be enabled, because a failure that leaves them disabled traps the user. The button check is shared by the cancel and failure tests, so it becomes one small AssertButtonsEnabled helper.

Edge cases: the stalling server must not hang the test run. Its Dispose releases the waiting thread and closes the listener, and the nested Using blocks close Supdater before the server. The success test writes update.txt into the startup folder, and that file stays there after the test. That is harmless for these assertions, since the file is overwritten each run. The port-80 server and the mapped host names mean these tests depend on the test runner's setup, as the Sownloader update-check tests already do.